The game tests around the music toggle and the car preview are not reliable enough. The music test assumes the game starts with sound on, but the on/off setting is shared static state. It can carry over from earlier tests, so the result depends on test order. The test also checks only that music can be turned off, not that it can be turned back on or that a stored "off" setting is applied when the scene loads. Separately, the Level5 preview checks only the back wheel's sprite and not the front wheel's. The tests should pin these behaviours down regardless of run order.

Right now `MusicToggleMutesTheMusicWhichStaysOneObjectAcrossScenes` starts CarSelect and assumes the music is playing. It then toggles once and expects `CarHelper.bgStat` to be false, the `AudioSource` muted and the icon to be "SpSwap1". Because `bgStat` is a static field, any test that toggled it earlier leaves it changed, and this test quietly relies on its starting value. I will set `CarHelper.bgStat = false` before `Start("CarSelect")`. That removes the order dependence, and it also lets me assert that a stored "off" setting mutes `BGMusic` as soon as the scene loads. Resetting all static state in a shared setup would be broader, but I want this test to state its own precondition.

From that muted start, one `bgMute.muteSound` should give `bgStat` true, `mute` false and the "SpSwap0" icon. A second toggle, followed by loading Level1, should leave exactly one object tagged "BG", the same one, still muted, with "SpSwap1" shown. That covers both directions and persistence across scenes. I will hold the `AudioSource` instead of the `GameObject` and compare against `music.gameObject`. In the Level5 test I will also assert that `wheelFront` shows "Wheeels1", so a wrong front-wheel sprite gets caught like the back one.